The socket transfer service ignores command "4": clients that send it get no menu info back. Command "B" looks for "record.db" when the sales database is Record.db. The transfer-state callback also checks and invokes the wrong delegate. All three need fixing so menu sync, database download and progress reporting work.

In the receive loop, the branch for messages starting with "4" is empty, so the request is read and then dropped. The neighbouring branches pull the client IP from the part of the message before '↗' and record the command in lastCmd, so I'll handle "4" the same way and pass the IP to DownMenuInfo. For command "B", the path is built as StartupPath plus "\\record.db". SqliteHelper is moving to "Record.db" under BaseDirectory, so I'll match that casing here and keep the two in agreement. State() checks and invokes bg rather than SetState. I'll switch it to the SetState event, keeping the null check so it still does nothing when no one has subscribed.

The unused using directives for GP.MVCProduct.Utils and TortaVo.Common.Print go as part of the wider cleanup. I still need to confirm nothing in this file depends on them. A test should send a "4…↗…" message and check that DownMenuInfo receives the IP, request "B" and get the Record.db bytes back, and subscribe to SetState to see that state changes arrive.